Story cutscenes that have no pictures or lines yet still play as empty scenes with only their world's map music. Levels should play only the scenes that actually have something to show, and skip the unfinished ones, so players never sit through a blank cutscene.

Right now CutsceneLibrary.Create returns a real Cutscene with no panels for every id except World10Cutscene1, giving it its world's map music. Level's constructor keeps whatever it gets and only swaps a null array for an empty one, so those empty scenes end up in Cutscenes and get played. I am changing Create to return null for any scene without a definition class and dropping the WorldMusic table and WorldIndexOf. The callers building levels probably pass Create's results straight into Level's params array. The cleanest place to filter is therefore Level itself, using Array.FindAll to drop null entries. Guarding at every call site would spread the same check everywhere.

Anything else that called WorldIndexOf or relied on Create never returning null still needs a look. A test should check three things: a Level built with a mix of null and real cutscenes keeps only the real ones, in their original order. A null params array still gives an empty array. A level whose scenes are all undefined ends up with none.